On the stats screen, if the server refuses a unit upgrade (for example because the player lacks coins), the upgrade button stays dead until the screen is dismissed. Players should be able to retry the upgrade right away once the problem is fixed, without closing the screen.

Today `UpgradeUnit` returns early while `_upgradeUnitRequestActive` is set. Only `DismissUpgrade` clears that flag. `OnUpgradeUnitError` logs the failure and re-enables the close button, but it leaves the flag set and the upgrade button non-interactable. So after any refused request, every further tap is ignored. The fix belongs in the error handler. Besides clearing the flag, it has to make the upgrade button interactable again and restore the add button's visibility the same way opening the screen does, which is `!_isInDeck`. That way the view matches its pre-request state. The success path keeps the flag set, as before. The comment on `UpgradeUnit` and the handler's summary need updating to match.

The test should use a returning player. It should level the unit up server-side first, then tap upgrade and check that the server level is still 2, meaning the request was refused. Then it grants coins, taps upgrade again, and waits until the server level reaches 3. That proves a second attempt actually goes through.